In EnemyA4, three methods each use a local integer named `a`: one holds the wall-stop turn direction, one holds the random roll that picks the target in SearchEnemy2, and one holds the count of "Enemy"-tagged objects in SearchEnemy3. The shared one-letter name hides what each value means, and it makes the explaining comments harder to follow. I want each of these locals to carry a name that says what it holds, with the comments kept in step. Enemy behaviour must stay exactly the same.

Today, in the wall-stop branch, `a` is drawn from UnityEngine.Random.Range(0, 2). That makes it 0 or 1, and the value picks a left or right turn, guarded by leftRun and rightRun. In SearchEnemy2, `a` is drawn from Random.Range(0, 10). When it equals 0 the enemy targets the actor, and when it is 1 or more it goes to the friend branch. In SearchEnemy3, `a` is not random at all. It is the length of GameObject.FindGameObjectsWithTag("Enemy"), and it gates the nearest-enemy loop. Three different meanings sit behind one letter, and the comments have to say "a is 0 to 9" to make up for it.

I will rename only these locals: `side` for the turn choice, `roll` for the target roll, and `enemyCount` for the count. I will also update the comments that refer to them. Each one is scoped to its own method or block, so renaming cannot collide with fields or other locals, though I still want to check that no field with these names already exists in the class. I am leaving the values, bounds and comparisons untouched: Range(0, 2), Range(0, 10), `== 0`, `>= 1` and `!= 0`. I am also not deduplicating the repeated FindGameObjectsWithTag call in SearchEnemy3, because that would be a behaviour-adjacent change beyond a rename.

Nothing outside these methods should need to change, since locals are invisible elsewhere. A test has little to pin down beyond the fact that the code compiles. If anything, a play-mode check could confirm that the turn direction and target choice still split as before, with 0 versus 1 for the turn and 0 versus 1 to 9 for the target.